The axis code, along with other chart classes, calls helpers on MathUtil through one-letter names: b for the null-or-empty string check, a for the dictionary lookup with a default, and g for rounding. The same letters also stand for unrelated overloads, such as a for array length and b for a range check. Anyone reading or changing axis labels, tick lengths or coordinate mapping has to look up each call to learn what it does. The helpers need names that say what they do, with behaviour left exactly as it is.

This file relies on three opaque MathUtil helpers. It calls b(string) wherever a label or format string may be missing: in setLabels, addLabel, the label-drawing loop and the "^" format fallback. It calls the generic a<double,string>(Labels, i, null) in getLabel to fetch a label or return null. It calls g(double), then casts to int, in getCoor and both setTickLength overloads. Because the letters are overloaded, you cannot tell b(string) apart from the three-argument b used for range checks, or the dictionary a from the array-length a, without reading the signatures. That ambiguity is the whole problem. The logic is correct.

I'm giving the helpers descriptive names in MathUtil and updating every caller. The string check becomes IsNullOrEmpty, the default lookup becomes lookupValue, and rounding becomes Round. Elsewhere the same pass turns the array a into ArrayLength, the range b into IsBetween, and c into Mod. I'm renaming rather than swapping in string.IsNullOrEmpty or Math.Round at the call sites, because MathUtil.g's rounding may differ from Math.Round's default banker's rounding. getCoor and tick lengths at .5 would then shift by a pixel. That needs a check before anyone inlines it. A rename keeps each helper's body untouched, so behaviour cannot drift.

Every caller across the project has to move in the same change, or the build breaks. That includes the other axis class, the polar axis code and the polar layer, some of which call through the fully qualified ChartDirector.Internal.MathUtil. Overload resolution needs care. Once the single-string b and the three-double b carry different names, I must make sure no call silently binds to the wrong one. The same applies to a's dictionary and Array forms. There are other one-letter calls too, such as ImageMapUtil.a in the polar axis. I'm leaving those for a separate pass.

Tests should pin down that behaviour stays the same. addLabel with null or "" removes the entry, and getLabel then returns null. setLabels with an empty format falls back to "{value}". setTickLength(10) yields minor 6 and secondary 3, and setTickLength(major, 5) yields round(2.5), whatever the old helper produced. getCoor should match the old rounding on values exactly at .5, positive and negative.